The class that holds one VAT exemption category (a Code and a Description) has a name that probably clashes with a myDATA type of the same name. Code that imports both the myDATA namespace and this module cannot refer to either by its short name without spelling out a namespace, and the new shared document-building and test code needs both. The category class should have a distinct name. The list of exemption categories, the function that returns it, its 27 codes, their descriptions and their order should all stay exactly as they are.

Today vatExemptionCategories builds a List(Of vatExemptionCategory) holding 27 entries, codes 1 to 27, each with its Greek description. The summary says that code N sits at index N - 1, so lookups by position depend on the order. The item class is also called vatExemptionCategory. The same name probably exists on the myDATA side, most likely as the enum or schema type for the exemption category field. I still need to confirm what it is, but any file that imports NortaVan.Core.General.MyData together with this module would find the short name ambiguous.

That matters now because of the new Tools module, which imports NortaVan.Core.General and NortaVan.Core.General.MyData side by side and works with myDATA invoice types. The new test project will reach into the same areas. An ambiguous type name either stops those files compiling or forces full namespace qualification in every place the name is used.

The code suggests a few ways out. I could add an Imports alias in each file that meets the clash, qualify every use, or rename the myDATA-side type. Aliases and qualification have to be repeated in every new file and are easy to forget. Renaming the myDATA-side type would probably move it away from the schema name it mirrors, which is worse. Renaming the small local class to vatExemptionCategoryItem fixes the problem once and says what the class is: one row of the category list. The function keeps the name vatExemptionCategories, so callers that only use the function and read Code and Description do not change.

The change itself is mechanical. The class declaration is renamed, and the doc comment "Holds 1 to 27, as filled by vatExemptionCategories" still fits. Inside the function, the return type, the list declaration and every New in the 27 List.Add calls take the new name. The codes, the descriptions and the order stay untouched, and so do the comments about codes 11 to 13 sharing an article, codes 20 to 23 describing VAT as included, and codes 25 to 27. That keeps the index N - 1 rule intact. I must not "tidy" anything, including the double space in the code 12 description, because text matching or stored values may depend on it.

Beyond this file, I still need to search the whole project for every remaining use of the old name, such as variable declarations, lambdas that type their parameter, combo box bindings or designer files. Those have to switch to vatExemptionCategoryItem. Any reference to the myDATA type of the same name has to be left alone. Anything serialized by type name would also need a look, though a plain lookup list probably is not serialized.

A test should check that vatExemptionCategories returns 27 items and that for every index i the item's Code is i + 1. It should also check one or two descriptions verbatim, for example code 27 being "Λοιπές Εξαιρέσεις ΦΠΑ" and code 20 starting with "ΦΠΑ εμπεριεχόμενος". Just as important, a test file that imports both the myDATA namespace and this module and uses vatExemptionCategoryItem by its short name should compile, which shows the ambiguity is gone.